The test for how the ball's speed settles after landing on a circle only checks an arrival that is faster than the dot's speed. Physics can also bring the ball in slower than the dot. That case needs coverage too, so that the speed still closes the same share of the gap from either side.

The current test begins "Main", runs "wait 1.1", "tap", "land", and records the gap between `currentCircle.speed` and the body's velocity magnitude. After one "wait 0.017" step it asserts that the gap has shrunk to three quarters. That covers only the landing the scene happens to produce, which comes in faster than the dot. A correction that only pulls speed down, or that treats the sign of the gap wrongly, would probably still pass.

I plan to keep the dot speed fixed in a local. I then loop over two arrival speeds: the natural landing velocity, and half the dot speed. For each one I set the body's velocity to the same direction scaled to that magnitude, wait one step, and assert that the remaining gap is (speed − arrival) × 0.75 within 0.001. Forcing the velocity directly avoids building a second scene setup just to get a slow landing. The second iteration starts from the state the first one left, but the speed is overwritten, so only the direction carries over. That is fine.